XmlArchiverRole breaks the equality contract. Equals(object) throws when handed a different type, where it should return false. GetHashCode also gives different hashes to roles that Equals says are equal. This breaks hash-based collections and mixed-type comparisons. Equals should return false for foreign types, and equal roles should hash alike.

Today XmlArchiverRole.Equals(object) throws InvalidCastException when the object is not an XmlArchiverRole, instead of returning false. Any Dictionary or HashSet holding mixed types, or any caller that checks equality against a string, blows up. GetHashCode XORs base.GetHashCode() with Extensions.GetHashCode(). The base hash is probably reference-based, so two roles that Equals treats as equal usually hash differently, which breaks lookups.

The fix is to return false for foreign types and to hash only Extensions. That is a subset of what Equals compares, so equal roles still hash alike. I could try to hash every field Equals looks at, but I want to be sure each field is compared strictly before adding it. Dropping the base term is the minimal correct step. The same pattern appears in XmlNTPSettings and ResolutionXml, and those get matching fixes. Tests should assert that Equals("not a role") returns false and that two default XmlArchiverRole instances have equal hash codes. I still need to check that Extensions' own GetHashCode is value-based and not reference-based.